In the test helper that reads a 32-bit value from two holding registers, the local byte buffer is named `pars`, which reads like "parameters" and hides what it holds. Rename it so the helper states plainly that it assembles raw bytes, with no change in behaviour.

The helper sends an X03RtuRequestMessage for two registers starting at `(int)name * 2`, parses the reply with MessageParser.ParseToX03RtuResponse, and copies two bytes from each register value into a four-byte array. RegistersData[0] goes to offset 0 and RegistersData[1] to offset 2, and BitConverter.ToUInt32 reads the result from offset 0. The logic is fine. Only the name `pars` is misleading, because it suggests parsed parameters when it is really a byte scratch buffer. I am renaming it to `bytes` and changing nothing else.

I thought about also swapping the manual BlockCopy for a shift-and-or of the two words. That would change how the bytes are combined on a big-endian host, so it would be a behavioural change and I am keeping it out of this pure rename. The name is local to this method, so nothing else needs updating. No new test is needed; the existing tests that use this helper should pass exactly as before.